The sample scenes cannot be driven end to end from the test harness. When a scene asks for the keyboard, nothing answers: the request goes nowhere, and no typed text ever comes back. Purchases go the same way and never get a result. A player script should be able to see what the keyboard asks for, type a reply into it, and have purchases answered by the phone store. That way the keyboard and in-app purchase samples can be tested like the others.

Today TalriTro's Keyboard and IAPManager each hold a private, non-event RequestWindow delegate. The event args they pass, RequestKeyboardWindowEventArgs and RequestPurchaseWindowEventArgs, are internal and have set-only properties. A host therefore has no way to subscribe, read what is being asked, or hand back an answer. I'm making both RequestWindow members public events and giving the args public getters with private setters. I'm also adding host-facing answer methods: Keyboard.CloseKeyboard raises KeyboardClosed with the text, and IAPManager.CompletePurchase raises ItemPurchased. The result args get internal constructors so only the library can build them. That beats having the runner reach into the classes by reflection, which works but couples the harness to private names.

In Runner I subscribe once, in a static constructor, acting as the hosting phone app. The keyboard handler sets a keyboardOpen flag and prints title, description and default text, plus a "password" marker when HideInput is set. The purchase handler calls PhoneStore.RequestPurchase and feeds the result straight back. A new "type" command closes the keyboard with its argument. If no keyboard is open it prints an error and stops, so a stray "type" can't fire KeyboardClosed with nothing pending. Tests should pin that a second "Show keyboard" while one is open prints nothing. They should check that typed text shows as a label, that the default-text and password toggles appear in the printed request, and that purchases come back unpaid unless a test says paid.